On the page that shows the DM, WP, WT, ER, OZ and FTR labels and the Overhead and Components buttons, the main AbsoluteLayout is named ttlMain. The "ttl" prefix reads like a title label, not a container, so the code is harder to follow than it should be. Other pages in the project name their main panel pnlMain or MainLayout, and those pages are being tidied in the same way. Please give this layout a name that says it is the page's main panel and matches that convention. Layout, padding, children and what the user sees must stay exactly as they are.

Right now the page builds an AbsoluteLayout with FillAndExpand vertical options and a padding of 2. It stores it in a local called ttlMain. It then adds the paired labels (lblDM/lblDMs through lblFTR/lblFTRs), btnOverhead, btnComponents and the activity indicator AI to it. That layout goes into the outer StackLayout after lblMakeModelYear, which becomes the page Content. Nothing is wrong with how it behaves. The trouble is only the name: "ttl" suggests a title element, which misleads anyone reading the Children.Add calls. The Help page already calls its main container pnlMain, so I'll use pnlMain here too and the two pages read the same way.

Because ttlMain is a local var inside the constructor, the rename cannot reach any other file. I just need to catch every use in this method: the declaration, the Padding assignment, each Children.Add, and the entry in the StackLayout's Children initializer. If I miss one, the build fails, so the compiler catches it for me. Before I settle on pnlMain I'll check that this class has no field or other local already using that name, so it doesn't shadow or clash with anything. I'm not changing the SetLayoutFlags/SetLayoutBounds calls, since they refer to the child views and not the container. The Device.RuntimePlatform switch isn't touched either.

No automated test is really needed beyond the build. What matters is that the page still compiles and looks identical. Every child should keep its proportional position, the indicator should stay centred at (0.5, 0.5), and the Components button should still push ComponentMenuListing. A quick manual check on each platform in the switch should confirm nothing moved.